In the kingdom info list item, the local boolean that says whether an account-level reward is still unclaimed is named `able`. The name hides what it means and makes the goComplete/goTouch visibility rules hard to check. Give it a clear name without changing behaviour.

Right now `able` is set to the negation of `GameManager.ACCOUNT.HaveAccountReward( dataRow.m_UniqueIndex )`, so it is true when the reward has not been received yet. The name suggests "claimable" or "available", which is close but not the same thing. When I read `enable && able` next to `enable && !able`, I have to trace it back to see that goComplete stands for "enabled and not yet held" and goTouch for "enabled and already held". That is what the comment above says, and the code already does it. The problem is only readability.

I'll rename the local to `notReceived` so the condition reads the same way as the comment. I won't invert the flag to something like `received`, because that would flip every use and risk a slip. The logic, `enable`, the `btnMain.isEnabled` assignment and the locked-row case, where both objects stay hidden, all stay as they are. The variable is local, so nothing else needs to change. A test should check the same three visibility states as before: locked, enabled and unreceived, and enabled and received.